Every DAO in the inventory and configuration layers hand-writes the same boilerplate. A delete runs the statement, throws ObjectNotFoundException when no row was affected, detaches the object from the session and marks the cache stale. A single-row lookup throws when nothing comes back. A collection getter builds a typed collection and fills it from a query. The copies drift apart in small ways, such as the name passed to the exception, and each new DAO repeats them. I want these DAOs to share one implementation of each pattern while behaving exactly as they do now.

In the asset type DAO, Delete runs the DELETE against ASSETTYPE, throws ObjectNotFoundException with nameof(AssetType) and the id when Execute returns 0, and otherwise calls session.Detach and MarkStale. GetAllInfos creates an AssetTypeInfoCollection and AddRanges a Query mapped through MapInfo. Retrieve picks from LoadTree by id, throws when nothing matches and wraps the result in Track. RetrieveInfo queries one row and throws with nameof(AssetTypeInfo). The application service version, installation and product type DAOs repeat the same shapes nearly line for line. The product type DAO builds its exception name with typeof(ProductType).Name, while the version DAO uses a string literal.

My plan is to give the shared DAO base a few helpers. DeleteRow takes the session, the object, its id and the delete SQL. It passes the id as the "id" parameter, throws ObjectNotFoundException when no row is affected, then detaches the object and marks the cache stale. QueryInto fills a caller-supplied collection and returns it, so each DAO keeps its own collection type. Found returns its argument or throws with a type name and id. In the other DAOs I also add InsertOrUpdate and RetrieveOne, but for this file Found is enough. Retrieve filters the in-memory tree instead of querying, so a query-based helper would not fit it.

DeleteRow has no type-name argument, so it has to build the exception name itself, probably from the object's runtime type. AssetType's message then stays the same, but I need to check that for proxies or subclasses. RetrieveInfo must keep nameof(AssetTypeInfo) and not the entity name. It also has to keep converting the id with Convert.ToInt32 while passing the original id to the exception. The order of Detach and MarkStale, and the fact that neither runs on the failure path, must not change.

Tests should check that deleting a missing id throws ObjectNotFoundException with the right type name and leaves the session alone. A successful delete should detach the object and mark the cache stale. GetAllInfos should return id order in its typed collection. Retrieve and RetrieveInfo should throw with their respective names for an unknown id.